The plugin code that reports results back to the JavaScript side passes bare numbers as the status of each callback: 1 on success and 9 on every failure. These numbers are repeated across many plugins (unzip/storage, book lookup, avatar upload, download pause and progress). Readers cannot tell what they mean, and one typo or drifted value would quietly send the wrong status to the page. Every callback should report its status through the project's shared, named result codes, so success and failure mean the same thing everywhere. The messages and the JavaScript each plugin sends should stay the same.

Each plugin here builds a JavaScript snippet with string.Format and runs it through TryEval. The snippet calls window.cordova.callbackSuccess or callbackError with an object of status, keepCallback and message. In this file the storage/unzip action sends status 9 in several cases: the record already exists ("已存在"), the database fails to open ("数据库打开失败"), the arguments fail validation (the current message), and unzipping fails ("解压失败"). That last case shows up both in the inner continuation and in the outer catch for ex2. On success it sends status 1 with the new id as the message.

The problem is that 1 and 9 are magic numbers, copied by hand into every call site. Nothing links them to a definition. A reader has to guess that 9 means "error" and 1 means "OK", and a future edit could change one site and not the others. The other plugins in the same namespace use the same pattern, so I want to fix them all together. Those are the book-number/content checks, the avatar upload, and the pause and progress paths in the download plugin. This way no literal status is left behind.

I'll swap each literal for a named member of Result: Result.OK for success and Result.NOT_FOUND_ERR for the failure paths. I'm not adding a helper that builds the whole callback string. That would be a bigger refactor, and it would touch the escaping, which differs between call sites: some wrap the message in quotes, some pass PluginBase.JSString output or a raw JSON writer result. Changing only the status argument keeps every format string, message and keepCallback flag exactly as it is. That includes the keepCallback:true progress callback.

The main edge case is the type of Result's members. string.Format prints an enum member as its name, not its number. If Result were an enum, the JavaScript would become status:OK, which would throw in the page, not report a status. So I need to confirm that Result.OK and Result.NOT_FOUND_ERR are integer constants, or that formatting them gives a number. I also need to check their values. If Result.OK isn't 1 or Result.NOT_FOUND_ERR isn't 9, the front end's handling of status changes. I should look at any JavaScript that branches on status before I accept that. It's also worth asking whether "not found" is the right name for failures like "already exists" or "unzip failed". I'm keeping one error code for all failure paths on purpose, because that matches what the code sends today.

Nothing else in these methods changes. Logging, the console.log trace with the exception message and stack, the context Enter/Exit pairing, and the early returns all stay where they are. I'll also search the rest of the project for any remaining callbackSuccess or callbackError calls that still pass a numeric literal, so the set ends up consistent.

A test should pin down the exact JavaScript each path produces. The success path should still emit a numeric status equal to Result.OK with the id as the message. Each error path should emit a numeric status equal to Result.NOT_FOUND_ERR with its unchanged Chinese message. In particular, the generated text should contain a number after "status:", not an identifier, and the download progress callback should still have keepCallback:true.